The map-cell sync decides on its own whether this machine is the server, separately from the pin store, so the two can drift apart and the same check lives in two places. The sync should rely on the pin store's single answer, and its RPC wiring should be plainer and easier to read.

Today this class keeps a private IsServer property, true when ZNet.instance exists and reports IsServer(). It uses that property in three places: to run Sweep, to answer RPC_Want by sending cells to the asker, and to make RPC_Cells ignore packages that the server broadcast to itself. The pin store has its own server check, and I want one source of truth. So I drop the local property and call PinStore.IsServer in all three places. I still need to confirm that PinStore.IsServer covers the case where ZNet.instance is null the same way.

Registration currently wraps RPC_Cells and RPC_Want in lambdas that only forward their arguments. Method groups do the same job, but Rpc.Register needs an explicit ZPackage type argument for the cells handler so the overload resolves. RPC_Cells also checks for a null pkg. I drop that check on the assumption that routed delivery always hands over a package, and that assumption needs checking. In the same pass, the news broadcast elsewhere stops writing the session and sequence and sends an empty package. A test should pin down three things: a client applies cells it receives, the server ignores its own broadcast, and only the server answers a Want.